The test scene harness builds a BikeUpgrade component but keeps no handle to it, so tests cannot set up the garage's chosen bike and helmet before a level loads. I want tests to be able to reach that component and then check which bike and helmet objects end up active.

Today the scene builder adds a BikeUpgrade to the root, sets its Bike to g.bike, and throws the reference away. The holder that tests receive exposes bike, bikeCollider, bikeBody, complete, fail, ads, sound and similar fields, but not the upgrade. A test that wants to fill in the bikes and helmets arrays before Scene.Load would have to look the component up again. That works but is roundabout. The simplest fix is a public upgrade field on the holder, assigned in the same expression that already sets Bike, so the component is created exactly once and still gets its bike.

I am not changing how BikeUpgrade behaves here. Whether it activates the right entries, for example bike 3 and helmet 2, is its own logic, which probably lives elsewhere and still needs a look. The play test should give the upgrade several child objects for bikes and helmets, pick an index for each, and load the scene. It should then assert that only the chosen bike and the chosen helmet are active.